The tray menu code in the main form uses designer-default names for some items. The "Exit" item is `menuItem2` and "About..." is `menuItem4`, with click handlers `menuItem2_Click` and `menuItem4_Click`. The settings dialog also has a handler called `menuItem2_Click`, wired to its Delete item. So the same generic name means "exit the app" in one form and "delete the selected entries" in another, and the tests call the exit handler by that string. I want these items and handlers to carry names that say what they do, so the code and tests are readable and hard to mix up.

The main form's context menu holds six items. Some already have meaningful names: `menuItemPasteAs` and `menuItemSettings`. Others keep designer defaults: `menuItem1`, `menuItem4` (text "&About...", Index 3), `menuItem6` (the "-" separator, Index 4) and `menuItem2` (text "E&xit", Index 5). The handlers follow the same pattern. `menuItem2_Click` saves settings through `settingsDlg.SaveSettings()` before disposing and exiting, and `menuItem4_Click` shows an `AboutDialog` modally. Nothing is broken, but a reader has to check each item's Text to learn what it does.

The real confusion is across files. The settings dialog wires its `menuItemDelete` item to a handler also named `menuItem2_Click`, which calls `deleteSelected()`. The tests call `Ui.Call(f, "menuItem2_Click", null, null)` on the main form to trigger the save-and-exit path. Anyone searching for that name finds an exit action and a delete action, which is a trap. Renaming by purpose fixes this: `menuItemExit` and `menuItemExit_Click` in the main form, `menuItemAbout` and `menuItemAbout_Click` for About, and `menuItemDelete_Click` for the settings dialog's handler.

I keep this a pure rename. Index values, Text strings, the order in the `MenuItems.AddRange` call and the `Popup` hookup all stay exactly as they are. I could also rename `menuItem1` and the separator `menuItem6`, but those two are not confusing in the same way, so I leave them alone to keep the change small. For the same reason I do not move the handlers or change what they do. The comment in the exit handler still applies: settings are saved before Dispose stops the timers.

The risky part is that tests reach members by string through reflection, so the compiler will not catch a stale name. Every `Ui.Call(f, "menuItem2_Click", ...)` has to become `"menuItemExit_Click"`, and I need to grep the test project and any other reflective lookups for `menuItem2` and `menuItem4`. Inside the form, the field declarations, the constructions in `InitializeComponent`, the AddRange list and the `Click +=` wirings all have to change together, or the form will not compile. If a `.resx` file or designer metadata refers to these names, that probably needs a look as well.

Afterwards the existing tests should pin the behaviour down. Calling `menuItemExit_Click` should still persist the values set through `SetSetting`, such as TimerInterval, Directories and DateTimeFormat. It should leave the form disposed, `notifyIcon1.Icon` null and `timer1` disabled. If anything still calls `menuItem2_Click` by string, it will fail at runtime, which shows a missed spot. The settings dialog's Delete item should still call `deleteSelected()` through its renamed handler.